The PCR error flag after a numeric query is wrong: it reflects whether the error query could be sent, not the instrument's error code, so negative codes are missed. Also, when resource discovery fails, the PCR resource box is left empty instead of showing the saved address.

In the numeric-query path, bErr starts out true and becomes the result of this.bWrPcr("SYST:ERR?") once the reply parses as an int. bWrPcr probably returns only whether the write succeeded, so the instrument's error queue never decides the flag. The comment beside it also says the flag is true for a positive code, but SCPI errors are usually negative. I'll use the existing err() helper and set bErr to err() != 0, so any nonzero code counts as an error, and update the comment to match. I still need to check that err() reads the reply and returns 0 on no error. A test should confirm that a reply of 0 clears bErr, while both a negative and a positive code set it.

Separately, the catch block near the top of the file does nothing. If resource enumeration throws, comboResourcePCR stays blank. Filling its Text from mm.pcrVisaAdrs keeps the stored address usable, so connectPcr can probably still use it.